Service lookups in the core component still use hand-typed string names such as "FactoryService" and "ExecutionService". These must match the names used when the locator registers the services. A typo on either side silently leaves a service null. The names should be defined once, shared by registration and lookup, and checked by the compiler.

Right now the component asks ServiceLocator.GetService for "FactoryService", "MessageService", "LoggingService" and "ExecutionService" as literal strings and casts each result with `as`. A missing name or a wrong type therefore yields null, and nothing fails loudly. The subsystem that builds the locator calls SetService with its own copies of the same literals. The two sides agree only by convention, and a one-character drift would surface later as a null ExecutionService. I'm moving both sides onto the shared name constants in DyUi.Base.Constants, the same place settings keys, subsystem names and the ".dyui" extension are being centralised. That way a rename is a single edit, and a typo becomes a compile error.

I keep the `as` casts and the null-tolerant flow unchanged. The registration of a possibly-null execution host also stays as it is. Only the key source changes. A test should register services through LoadServiceLocator and assert that the component resolves all four non-null, given a non-null execution host.